When a soft starter offers several main voltage ranges, the article number ignores the entered supply voltage. It uses the general main-voltage choice or falls back to the first range. A 690 V supply should produce an article number with a range that contains 690 V, such as "400-690 V".

The article number is built from Choose(starter?.MainVoltages, Filterer.MainSupplyVoltage). Choose keeps the current key if the starter offers it and otherwise falls back to options[0]. For a starter with several ranges, the result never depends on Filterer.Model.Supply.Voltage, so a 690 V supply can end up with a range that does not cover it. I narrow the options before calling Choose. I parse each range label by trimming the trailing "V" and spaces, splitting on '-', and reading both bounds with InvariantCulture. Then I keep the ranges where the supply lies between the bounds, inclusive. Choose stays unchanged, so a user's valid pick is still honoured.

A label that fails to parse is treated as not fitting. If no range fits, I return the full MainVoltages list so the starter still has options; if the starter is null, I return null. The test sets the supply to 690 and selects a starter that has more than one main voltage. It then asserts that the chosen RatedOperationalVoltage key maps to "400-690 V".